Curved beams with positive curvature, where the top side sits inside the radius, get wrong corner angles when their top or bottom start and end points are adjusted. The angle is flipped by half a turn on the wrong corner. The inner corner should be treated correctly whichever side faces the centre, so curved beams edit the same way regardless of curvature direction.

For the start corner and the end corner, the code builds a line from Origin through StartPoint or EndPoint. It then takes the angle between that line's vector and the offset vector to the chosen top or bottom point. When id is negative, meaning the bottom corner, it subtracts Math.PI. After that it fixes the sign with the Rotate90 dot product, snaps angles under 0.0175 to zero, and clamps the result to ±1. The π subtraction quietly assumes the bottom side always lies against the radius. When TopRadius is smaller than BottomRadius, the top side is the inner one, so the wrong corner gets the π offset.

I am keeping the rest of the angle computation as it is. Instead I am making the π offset depend on whether this corner is the inner one: subtract it when (id < 0) equals (TopRadius > BottomRadius). That covers both cases without duplicating branches. The start and end blocks both need the same condition. Equal radii, as on a straight beam, move the π offset to the top corners. A test should pin the angles for both curvature signs on all four corners.